When the console tool gets MiCollab credentials, it builds every data source a second time just to include the collaboration servers. The MiVB config connectors that were already set up are thrown away and made again. It should keep the sources it already has and add the MiCollab connectors to them, so that setup happens only once.

Today, with more than six arguments, Main saves the result of MiVBUtil.GetMiVBServers in a local, `servers`. It calls GetConfigData with an empty credentials list and passes `sources[0]` to UpdateMiVBServers. Then, when there are more than eight arguments, it asks GetMiCollabServers for the collaboration addresses and calls GetConfigData again, this time with credentials built from args[7] and args[8]. That second call builds every MiVB connector over again and replaces `sources`. The work done before it, including the connector that UpdateMiVBServers ran against, is lost. I want the first set kept, with only the MiCollab connectors added.

MiVBUtil.GetMiCollabConnectors exists to take a credentials list and a logger and return the MiCollab connectors alone. I'll Concat its result onto `sources` and call ToArray. Since `servers` is then used only once, I'll inline it. Order matters: `sources[0]` stays the first MiVB connector, and the MiCollab connectors come at the end, so `OfType<MiCollabConnector>().First()` still finds one. If GetMiCollabServers returns nothing, that First() throws, just as it probably did before. A test should check that with all nine arguments the tool ends up with the original MiVB sources plus one MiCollab connector for each collaboration address, and that nothing is duplicated.